In Graph Results, compressor curves and compressor-derived values come out wrong. These are the plotted curve, the shutoff pressure rise in the explanation text, the composite curve, and the operating-point solve. CompressorDP is evaluated at the wrong speed. The graphed compressor should match the curve the user entered at its set speed.

The shutoff loop calls CompressorDP with Speed(PumpNum) as the speed argument. That value is stored as a fraction, so 1 means full speed; the compressor test setup uses .Speed = 1 that way. CompressorDP probably expects percent, since every graph-side caller now needs to scale by 100. Passed as is, a speed of 1 is treated as 1% and the affinity scaling shrinks the pressure rise almost to nothing. I'll multiply by 100 at the call site rather than change CompressorDP itself, because the solver probably relies on its current convention and I don't want to disturb that path.

The same conversion is needed wherever the graphing code calls CompressorDP. That includes the operating-point solve with its slope samples and retries, the per-pump composite DP, and the plotted compressor curve head. The test should build a compressor at Speed 1 with a known curve, Rise minus Coef times Q squared. It should then check that the plotted points and the shutoff value equal Rise.